The FAQ keyword search only looks at roughly the first 30 characters of each answer. Text further into an answer is never matched, so users searching for a term that appears later get no results. The search should cover the full answer text.

The query builds a string of Finc, Question and Answer joined by '|' and matches it against '%' + @Keyword + '%'. Answer goes through CONVERT(varchar, Answer) with no length, and in SQL Server that defaults to 30 characters. The answer is cut off before the LIKE runs, which is why hits deep in an answer are missed. The fix is to convert Answer to varchar(max) so the whole text survives. I prefer that over a fixed length like varchar(4000), because any fixed size just moves the cutoff. Finc keeps its plain varchar conversion. It is probably a number, so 30 characters is enough, though that is worth confirming.

The empty-keyword case does not change: it still becomes '%%' and matches every row whose joined text is not NULL, and a NULL Answer still drops the row. If Answer holds nvarchar, converting to varchar may lose non-ASCII characters, so the column type needs checking. A test should use an answer longer than 30 characters with the keyword placed past that point, and confirm the row is returned.